The forced and menu-driven password change still sends users to the Account ChangePassword page instead of the Home profile change-password page. A mailed reset link's page also cannot save a new password: it is never told which user the link was checked for. Both flows should work end to end.

Today `ChangePassword` redirects to Account/ChangePassword and passes `passwordLength` from `signInManager.Options.Password.RequiredLength`. I want it to go to `ProfileChangePassword` on this controller. That action's rules for password length still need a look. The login redirects and the exemption in `BaseController` move to "/Home/ProfileChangePassword" at the same time. That exemption compares paths case-sensitively, so the route must match exactly or the page will redirect to itself.

In the reset-link action, once the link's date check passes (`dt >= System.DateTime.Now`), the code clears the session and renders ForgetPasswordLink with an empty `ForgotChangePasswordModel`. The page then has no user to post. I will put `user.UserId` into the model and also store it in the session. The store must come after `Session.Clear()`, or the clear wipes it. `AdminBaseController` then lets a non-admin session's post through only when the posted UserId matches that session value. A test should check three things: a valid link gives both the model UserId and the session value, an expired link still goes to Home/Index, and `ChangePassword` redirects to ProfileChangePassword.